On the high scores screen, pressing the right shoulder button to reach the end of a long table leaves only the last 9 rows on screen, even though a page holds 18. With 25 players you should see rows 8 to 25, and with 18 or fewer the table should not move at all. The other stats screen with the same clamp, and the word review panel, need the same care. Separately, when a saved scores file is refused at load, it must not stay open afterwards. Both need tests so they stay fixed.

The panel keeps a top row, mStartIndex, and clamps it after each update. Today it caps at mQueryCount - 9 whenever there are more than 9 rows, and resets to 0 when the index is negative or the count is 18 or fewer. Those numbers disagree: the page is 18 rows tall, but the cap stops 9 rows short of the end. So with 25 rows the top can reach 16 and half the screen is empty. The comment there even says "with 25 rows the cap is 16", so it describes the bug rather than the intent. The fix is to cap at mQueryCount - 18 when there are more than 18 rows, which makes the two branches agree. With exactly 18 rows, both the cap and the reset give 0. The sibling panel has the same 9 and needs the same change and comment.

The test has to change the row count while the screen is open, and mQueryCount is written by a sort thread. Pressing D-pad right can start a second sort while the first is still running, so the count read could come from a stale ordering. Wrapping the switch and the GetQueryCount read in one lock in both SortThread methods keeps the count consistent with the last sort. The review panel's threaded loader has a similar risk of two loads overlapping, so I plan to hold a separate lock around a whole load there.

The test opens HighScores from the menu and waits for the first count. Then a helper adds filler players with cPlayerScore.AddOrUpdate, clears the query list, and presses D-pad right to re-sort. It waits until mQueryCount equals the target, presses shoulder right, and reads mStartIndex. Shoulder right probably jumps toward the end, so the clamp decides where it lands. With 12 players it must be 0, and with 25 it must be 7. Then the test backs out to the menu so later tests start clean.

For the refused file, the score-loading tests add a check after the 16-character tag case. It looks through /proc/self/fd and asserts that no open descriptor points at HighScores.dat. This only works on Linux, which seems acceptable for this test host. The load path still needs a look to confirm it closes the stream on rejection.